The control unit status enum has been renamed: Stopped, Opened and Closed are now Stop, StopOpening and StopClosing. This form's status switch still uses the old names, so it no longer builds. It needs to show the same icon, label and colour for each state under the new names.

The status panel switches on the control unit status and, for each case, sets pbIcon, txtStatus.Text and ForeColor. Stopped gives red "Fermo". Opened gives green "Aperto". Closed gives the blue image with "Chiuso" in white. ControlUnitStatusEnum now has Stop, StopOpening and StopClosing in place of those three values, and the other consumers of the enum are being moved over in the same way. My plan is to rename the three case labels only. I won't touch the images, texts or colours, and I won't rework the switch.

The mapping has to match the other consumers: StopOpening means Opened/"Aperto", StopClosing means Closed/"Chiuso", and Stop means Stopped/"Fermo". It would be easy to swap the two "Stop*" names, so I'll check them. The rest of this switch probably needs a look too, in case it uses other renamed values such as OnOpening or OnClosing. A quick test would drive each of the three statuses and check the label text and colour.